The Player's input scripts can click, press keys, type, drag and scroll, but they cannot tilt the device. Recorded example inputs therefore cannot steer a skier in a race. Scripts need an event that sets the device's acceleration on a given frame, so races can be replayed and tested.

InputScript reads each line as FRAME WHAT ARGS and switches on WHAT. Mouse events go to EngineLoop mouse calls, keys to KeyDown/KeyUp, and text to Type. Anything it doesn't recognise throws a FormatException. Steering in a race is probably read from Input.acceleration, and no event sets it, so a script like race-controls.txt has no way to tilt. I'll add a "tilt X Y Z" case that assigns Input.acceleration directly. It parses the three components from the same xy split the coordinate events use, with float.Parse. The value persists until the next tilt line, which matches holding the device at an angle. There is no "release" event, unlike key's down-then-up on the next frame.

A line with fewer than three numbers will throw rather than fail quietly. That is acceptable for a hand-written script. The class doc comment needs to list the new event. A test should boot to the menu, feed the example file, and check that the player's skier's X position changes between a frame before the tilt and a later one.